BackupCurrentSettings in PerformanceService is the odd one out. It still has its own try/catch and error log, while the neighbouring methods go through the class's shared write wrapper. Bring it in line so failures are handled and logged the same way everywhere.

Right now BackupCurrentSettings reads the active power scheme, visual effects and telemetry values into ConfigManager.Settings, sets HasPerformanceBackup, and saves. A local try/catch logs any exception as "PerformanceService.BackupCurrentSettings". The telemetry tweak just above it is already an expression-bodied call to Write with a lambda, so the class has a common helper for wrapping operations. I want this method to use it too rather than keep hand-rolling the catch. That keeps the error reporting in one place and makes the method read like its siblings.

I'll pass nameof(BackupCurrentSettings) as the label and keep the body's order unchanged. I still need to check what Write does. Does it swallow and log the same way? Does it return anything, or touch anything the callers depend on? If it rethrows, callers that expect silent failure would change. A test should check that a successful backup sets HasPerformanceBackup and saves, and that a failure during the reads leaves the flag unset and gets logged instead of thrown.